When billing review generation fails validation, nothing happens and the user never learns why. Also, when a named period is chosen, bills are retrieved using whatever dates sit in the From/To boxes rather than the dates that period stands for. Both should behave as users expect.

Right now the generate handler returns early when lb_GenerateBill is False. ls_ErrorText is probably filled in by the validation above it, but the message is never shown, so the page just does nothing. I'll call Alert.Show with ls_ErrorText and the page title just before that return, so the early exit and the skipped billing queries stay the same. The other problem is that cmbPeriod only labels the range. Later retrieval, starting with RetrieveBills(), probably reads txtDateFrom and txtDateTo, so a named period still uses stale or hand-typed dates.

Once validation passes, I'll resolve any period other than "As Of" or "Custom" through gp_selStaticDate. I'll write the resulting dates back into the text boxes so that downstream code reads them unchanged. The user also sees the range that was actually used. This seems better than threading dates through every retrieval call. "As Of" and "Custom" keep the typed values. Writing into the boxes relies on implicit Date-to-string conversion, so the display format follows the current culture. I should check that the later parsing reads it back the same way. Validation runs before this resolution, so any checks it makes on the boxes still see the old typed values. That needs a look. A test should confirm that a named period fills both boxes with its range and retrieves those bills. It should also confirm that "Custom" keeps the typed dates and that invalid input shows the error text.